The control panel's Search Trajectory setup fills the three nested splitters from the cumulative contour thresholds. It holds each band width in a variable whose name says nothing about which band it is. That makes it easy to swap the Average and Bad values without noticing. I want the names to say what each value is, so the code can be checked by reading it. Behaviour must not change.

Right now the Search Trajectory case reads Data.ST_Contour_Map, a set of cumulative thresholds, and works out two differences. tempRange1 is index 2 minus index 1, which is the Bad band. tempRange2 is index 1 minus index 0, which is the Average band. The Good splitter takes index 0 directly. The other two take their band width, or 1 when the width is zero or negative, because a splitter distance must be positive. The numbering runs against the order the values are used in: tempRange2 goes into splitContainerAverage before tempRange1 goes into splitContainerBad. So it is hard to see that the mapping is right.

I'll rename them badRange and averageRange and leave the arithmetic and the "greater than 0, else 1" guard exactly as they are. This is the same kind of renaming being done elsewhere, such as temp becoming Gap and z/px/py becoming Lowest_Top and the others, so I keep it a pure rename rather than also restructuring the clamp. Nothing should behave differently. A test, if one exists, should pin down that [100, 300, 600] still gives splitter distances 100, 200 and 300, and that an inverted or equal pair still gives 1.